In the time tavern, an offer that runs out while the tavern page is open does not leave the list. Its row stays in the scroll view, and the entry stays in the player's reward info, until the page is reopened. Offers should drop out once their countdown passes, even if they are not the one on show, so the page never offers something that has already expired. I also want a test for this: open the tavern with a long-lived offer and one that ends after a couple of seconds, let time pass, and check that only the long-lived one is left.

UpdateMessage runs the expiry sweep, JudgeTheRewardReduce, only when isChange is true. The one-second coroutine IEnumeratorStartTime clears the flag and waits a second. It then bumps time_start, sets isChange to true and calls StartCoroutine on itself. A started coroutine runs at once up to its first yield, so the new instance clears isChange before the tick returns. No poll ever sees the flag true, and the sweep never runs. The comment that says the flag stays true for the rest of each second is wrong.

The smallest fix is to set isChange to true after the restart call rather than before it. The flag is then false only during the first wait and true from the first tick on, so the sweep runs at every poll, several times a second. I could rebuild the timer as a loop or add a per-tick flag that the sweep consumes. But the rest of the class probably relies on this restart shape, and the reorder keeps every other behaviour the same. One thing to check is that JudgeTheRewardReduce can run many times without harm, meaning it only removes offers whose time has passed. It probably does, but I'll look before relying on it. Both the method comment and the comment in UpdateMessage have to be rewritten to match.

The test builds a TAVERN_GET_LIST reply with two offers for the same hero. One is type 2 with a cdtime of 3600, and the other is type 1 with a cdtime of 2. The test hands the reply on the same way the shop does, opens the page and runs three seconds. It should confirm that gm.RewardInfo.oneReward holds only the type 2 offer, and that Frame2's Scroll View has exactly one child, named "0". Loading the tables and building the page goes into a helper so that later tavern tests can reuse it.